The shared helper that turns XML attribute strings into radius, width, height, length and ellipse-radius values has "Integer" in its name. It actually returns a double, scaled by the unit multiplier. Anyone reading the parsing code would assume these dimensions get truncated to whole numbers, which is wrong and invites wrong fixes. The helper should have a name that says what it does, which is converting a string to a length in drawing units. Every place in the viewer that parses these dimension attributes should use the corrected name, and parsing behaviour should not change at all.

In the element-parsing code, each attribute branch matches the name prefix (XML_TAG_RADIUS, XML_TAG_WIDTH, XML_TAG_HEIGHT, XML_TAG_LENGTH, the literal "Height", XML_TAG_RADIUSX, XML_TAG_RADIUSY) and passes the value to Tools.ConvertStringValueToDataInteger. That helper calls ConvertStringValueToDouble, multiplies the result by MMultiplier and returns a double. Nothing about it is an integer. It is a unit-scaled length. The name suggests rounding or truncation that never happens. That is the whole problem: it is a readability and maintenance hazard, not a wrong result.

I could add a new, correctly named helper and leave the old one as a wrapper. That would only keep the misleading name alive, and since the helper is internal to the viewer, a straight rename is cleaner. I'm renaming it to ConvertStringValueToDataLength, because "length" covers every caller here: radii, widths, heights, lengths and the ellipse's rx/ry. Angles already go through their own converter, ConvertStringDValueToAngleR, and colours through ConvertStringValueToColor, so those branches stay as they are.

Because it is a rename, every call site has to move in the same step or the build breaks. That includes each branch in this parser and any other callers elsewhere in the project, which I still need to search for. While I'm cleaning names, I'm also fixing the nearby misspellings: m_raduis and aRaduis become radius, and aRefrence becomes aReference. In RotationXy, the locals sinO and cosO hold the opposite functions. I'm swapping their names so each holds what it says and keeps its current rounding mode. The matrix slots keep the same values, so the rotation result does not change. None of this should alter output.

A test should confirm that the behaviour stays the same. A fractional input such as "2.5" for a width or radius should come back as 2.5 times MMultiplier, with no truncation, just as before. A parsed element's dimensions should match what the old code produced for the same XML. A quick check that RotationXy still rotates a point by 90 degrees about a reference to the same coordinates as before would guard the rename in that method too.